On a form where a multi-select list box comes before other controls, the control catalogue for the form also marks the later controls, such as a datasheet subform, as multi-select. Only the list box that really allows multiple selection should be marked.

In GetAccessFormSuitableControls, isMultiSelect is declared once at the top of the method, next to frms, frm and rs. The loop then walks each control through frms's "Item". The flag probably gets set to True when a multi-select list box is found, but nothing sets it back. So every control after that list box inherits the flag. With frmCustomers, Interests comes before sfrOrders, so sfrOrders would wrongly get a MultiSelect attribute in the document that XML2DestApp.CreateXDocument builds.

I could reset the flag by hand at the top of each iteration. Declaring it inside the per-control block with an explicit "= False" is simpler and scopes it to one control. The initializer matters, because in VB.NET a Dim without one inside a loop keeps its value from the previous pass. A test on frmCustomers should check that the catalogue carries MultiSelect only on Interests.